In the frame-rate counter component, the field holding the time of the last FPS sample is named m_nLastm_nFpsTime. That name is garbled, and its "n" prefix implies an integer although the field is a float. Rename it so it reads clearly and matches the naming convention for its type. Behaviour must stay exactly the same.

The checkFps component keeps three fields. m_nFps and m_nFrame are ints and carry the "n" prefix. The float that holds the last sample time is called m_nLastm_nFpsTime, which looks like a find-and-replace accident: the "m_n" prefix is duplicated inside the name, and the prefix tells the reader it is an integer. The update logic compares currentTime against that field plus 1. When at least a second has passed, it copies m_nFrame into m_nFps, resets the frame count and stores the new time. I keep that logic exactly as it is and change only the identifier, to m_fLastFpsTime.

The field is private and used only inside this class, so within the file the only places to touch are its declaration and the two uses in the update check. A pure rename needs no new test. Existing behaviour should hold: a window of at least one second still reports the frame count. Since the field is private, nothing outside the class should depend on it, though I'll still search the project to be sure.